The updater has several weaknesses. The update server address is fixed in the code, so switching or mirroring the update host needs a rebuild. If the server closes the connection early, the download loop can keep spinning without ever reaching the expected length. The install folder is found by stripping the text "\update" from the current directory, and paths are glued together with backslashes. This breaks when the folder is named differently or the path is unusual. The updater should be configurable and should handle these cases without hanging or writing files to the wrong place.

Right now WEB_LINK_UPDATE_ROOT is a compile-time const, so every deployment talks to the same host. I want to read it from the app's appSettings and fall back to the current value when the key is missing. That way existing installs behave exactly as before. It can no longer be const, so it becomes a static string. Anything that uses it in a const context or as an attribute argument would break, so I still need to check its uses elsewhere in the project. The config file presumably needs a matching key documented, but an empty config is fine because of the fallback.

The download loop runs until TotSizeRead reaches wResp.ContentLength. If Read returns 0 because the stream ended early, TotSizeRead never advances and the loop spins forever, with DoEvents keeping the UI alive. Breaking out when PacketSize is 0 stops that. The file may then be short, and what follows probably needs a look so a truncated zip is reported rather than silently extracted.

The install directory is currently found with Replace("\\update", ""). That depends on the folder name matching in lowercase. It also strips every occurrence, not just the last segment, so a path like "C:\update\app\update" would be mangled. Directory.GetParent of the current directory expresses the real intent: the updater lives one level below the app. GetParent returns null at a drive root, an edge case I accept for now. I also switch the temp folder and the copy target to Path.Combine instead of string concatenation with backslashes. For tests, I want a stream that returns fewer bytes than ContentLength to end without hanging, a missing config key to yield the default URL, and paths whose folders are not literally named "update" or that contain "update" twice to resolve to the correct parent.